There is no test showing that the JADE defaults logic reports the right base-value updates for a jade.ini from an older ini version. We want coverage confirming that MethodCache becomes Multiple and that a JournalMaxSize below the new minimum is raised to 64M, so regressions get caught.

JadeDefaults takes the path to a jade.ini and GetUpdatedBaseValues returns entries that carry a Key and a NewValue. The test class already covers the SSL defaults, which turn encryption off and drop the certificate names. Nothing yet checks the base values for an older ini. TestInstall.ResetIni probably restores a fixture jade.ini under SystemPath that is at an older ini version. If so, that file is a realistic input, and I can use it as-is rather than build a synthetic ini.

The new test follows the same pattern as the SSL test: reset the ini, build the path, then call GetUpdatedBaseValues. It should pin two things. MethodCache must come back with the NewValue "Multiple". JournalMaxSize, which I understand sits at 8M in the fixture, is below the 16M threshold and must be raised to "64M". I should still check the fixture to confirm the 8M value. I use Assert.Contains with a predicate so that other updates in the list don't break the test. No production code needs to change for this.